Two problems with this map-projection parameter type. GetHashCode mixes in SpatialReferenceId, but Equals ignores it. So values that compare equal can hash differently, which breaks dictionaries and sets, and a null id makes hashing throw. Also, ToString(format, provider) throws for a null provider or one that is not a CultureInfo. It should fall back to the current culture instead.

Right now GetHashCode XORs the hashes of NaturalOrigin, ScaleFactor, LocalOrigin and SpatialReferenceId. The existing doc comment admits that Equals does not look at the id. Two instances can therefore be equal yet land in different hash buckets, which breaks the Equals/GetHashCode contract for any hashed collection. Calling GetHashCode on a null SpatialReferenceId also throws. I could make Equals compare the id as well, but that changes what equality means for every caller. Dropping the id from the hash is the smaller fix, and it also removes the null case. I'll rewrite the doc comment so it says the hash leaves out the id, as Equals does.

In ToString(String, IFormatProvider), the provider is cast straight to CultureInfo. Any other IFormatProvider throws on the cast, and null probably fails inside CoordinateOperationParameterCollectionFormatInfo. I'll use a safe "as" cast and fall back to CultureInfo.CurrentCulture. The "{0:" + format + "}" wrapping stays as it is.

Tests should check three things. Two instances that are equal but have different ids give the same hash. Hashing with a null id does not throw. Formatting with a null provider or a non-CultureInfo provider produces the same output as formatting with the current culture.